SignalProperties.Copy lists every property by hand. Whenever someone adds a setting to SignalProperties, the copy quietly leaves it behind unless they also remember to edit Copy. I want copying to always carry over everything that gets saved with a project, so new settings cannot be forgotten.

Right now Copy assigns fourteen properties one by one, from FrequencyHz through MarkerTypeEvent3. Nothing connects that list to the data the class actually holds. The gap shows up silently as stale values after a copy. PatternItemGenerator.Copy has the same hand-maintained shape, and PulseBuildingProject.TakeContent does something similar when loading. PulseBuildingProject is getting a general CopySerializedFields(to, from), built on reflection, that copies every field not marked NonSerialized. I'll call it here too, so the rule becomes "whatever is persisted is what gets copied."

Copying fields instead of setters means any setter-side logic is skipped. That's probably acceptable for a plain settings bag, but I still need to check SignalProperties for fields that hold references or that shouldn't travel. Those would need [NonSerialized], the way SG does on the project. A test should set every property to a non-default value, copy, and assert that each one matches. That test should include Description and the marker types.